Callback wrapper classes such as onPeerConnectionChanged can't be overridden in C#. When the wrapper is built around a managed delegate and has no native pointer behind it, call() still goes across to native code. Managed callbacks should run directly, and subclasses should be able to supply their own call().

Right now call() on onPeerConnectionChanged is non-virtual. It always invokes ServicesPINVOKE.onPeerConnectionChanged_call with swigCPtr. Each non-null Action argument is wrapped in a new BoolWithErrorCallback and passed through makeNative. If the instance has no native object, meaning swigCPtr.Handle is IntPtr.Zero, that P/Invoke gets a null handle, and there is no managed path. I'll make call() virtual so test doubles and subclasses can override it. I'll also add an early branch: when the handle is zero, invoke the stored del (if non-null) with the same argument and return without touching native code. The native path stays the same for a real pointer.

The same treatment is needed across the other generated callback classes so they behave alike. Edge cases are a zero handle with a null del (should just return) and a null arg0 (passed through unchanged). A test should build a delegate-only instance and check that call() reaches the delegate without any native call. It should also check that an overriding subclass is invoked.